In the HRA balance card of the financial balances list, tapping the "How to Use My HRA" link can open the web view screen more than once. This happens after the list re-binds the row. One tap should open the web view exactly once, however often the row is bound.

The bind method sets the underlined "How to Use My HRA" text on FinancialBalancesFragment_Hra_webview and makes it clickable. It then subscribes an anonymous lambda to Click that calls SetWebViewActivity. The view holder is reused, so each bind stacks another lambda on the same view. This anonymous lambda is never unsubscribed, so after a few rebinds one tap launches SetWebViewActivity several times.

My fix is to move the handler into a named method, OnHraWebViewClick, that calls SetWebViewActivity. In the bind I unsubscribe it before subscribing it again. Removing a delegate that is not attached is a no-op, so the first bind is fine. A named method on the adapter compares equal across binds, so at most one subscription ever stays on the view. I could have guarded the subscription in the view holder constructor, but that would mean restructuring the holder for no benefit. A test should rebind the same holder several times, then simulate one click and assert that SetWebViewActivity runs exactly once.